Several identifiers in this class have names that mislead readers about what they hold. A static field that stores the temporary spread's sheet index reads like a boolean. The resolution scale factors are spelled as "solution". A numeric-validation helper's result variable is named after brackets. The flag set by the "-s" command-line option reads as "show object", though it records that book print mode was requested. A few local and loop variables are similarly unclear. Please rename these so the code says what it means. Behaviour must stay exactly the same, and every use must follow the new names.

This is a naming cleanup, and several of the current names actively mislead. IsTempSheetIndex is an int initialised to -1, and its summary says it is the temporary spread's sheet position, so the "Is" prefix wrongly suggests a bool. fSolutionX and fSolutionY are documented as horizontal and vertical resolution, so "Solution" is just a misspelling of "Resolution". The validation routine starts by checking the first character for '-' or a digit, then loops and allows a single '.'. It accumulates its answer in isKakko, which names brackets and has nothing to do with a numeric check. isNumeric says what the routine computes.

The most confusing one is HassShowObject. Its own summary calls it the book print mode setting. It is set to true when the "-s" option is parsed. Later it guards the assignment of IsBookPrintMode into itiDoc.TabDocument.m_bIsBookPrintMode. So it really means "book print mode was specified on the command line", and HasBookPrintMode fits that. I keep it as a bool with the same default of false, and I keep the existing error when FileName is empty at that point in argument parsing. Only the name changes.

The local names get the same treatment. tripDoc holds the ItiDocument opened from the Itipro3 file and assigned to itiDoc.TabDocument, so tabDoc matches the property it fills. headver caches m_itiTable.m_bSetHeader before the link sheet is reloaded, and for csv, xls and xlsx files it decides whether SetHeader(true) is called again afterwards. Naming it bSetHeader ties it to the field it copies. In four foreach loops over ItiGroup.m_listGroupObject, the loop variable is called itigroup even though each element is a member of the group, not the group itself. groupMember removes that confusion at every cast to ItiRectSet, ItiRect, ItiTableLink, ItiLabelTable and ItiCheck. The conditions and assignments inside those loops stay exactly as they are.

I considered going further, for example turning the header check into a helper or merging the four nearly identical group loops. That would mix a behavioural refactor into what should be a pure rename and make review harder. I am renaming only.

The risk sits in the public static fields: IsTempSheetIndex, fSolutionX, fSolutionY and HassShowObject. Other code in the project probably reads or writes them, for example wherever resolution scaling is applied or the temp sheet index is checked. Every reference needs updating, or the build fails. I will search the whole solution for each old name, including any designer or partial files. Because these are fields rather than serialized properties, the rename probably does not affect saved data. The NonSerialized attribute on the temp sheet index field is worth a second look, but it stays unchanged. Locals and loop variables are confined to their methods, so renaming them is mechanical. I must make sure none of the new names shadows an existing identifier in the same scope, such as an existing tabDoc or bSetHeader.

Since behaviour must not change, testing is about confirming equivalence. The numeric check should still return true for values like "-1", "12" and "1.5", and false for a second '.' or a leading '0' when bForce is false. Passing "-s" after a file name should still turn on book print mode in the tab document, and passing it before a file name should still throw InvalidOptionOrder. For csv and xlsx links, header state should survive a reload as before. A clean build with no leftover references to the old names is the main check.